The `GridView_Atributos` options that control text wrapping in grid headers and rows are currently called `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`. That name is unclear and does not say that these options wrap lines. Callers should use clearer names, "quebrar linha", consistently across every screen that configures grids.

Here `tAtributos` is a `GridView_Atributos` instance. It sets `Quebrar_Briridor_Header` to `DefaultBoolean.False` and `Quebrar_Briridor_Row` to `false`, which turns off wrapping in headers and rows. "Briridor" is an unclear word, so anyone reading the setup cannot easily tell these are the line-wrap switches. The properties are being renamed to `Quebrar_Linha_Header` and `Quebrar_Linha_Row` on the attributes class, so every caller has to follow or the build breaks. This file only needs the two assignments updated. The values stay the same, and so do the other attributes (`Editavel`, `Exibir_Auto_Filtro`, and the rest).

I prefer a straight rename to keeping the old names as obsolete aliases. The same pattern appears in many screens: filters, fiscal, production, the SQL editor and others. Updating them all at once keeps the codebase consistent. I still need to search for any remaining `Briridor` references, including designer files and reflection or string uses, if there are any. A successful build is the main check. Beyond that, I will confirm that one of these grids still shows headers and rows without wrapping.